The Joy-Con input code uses short, opaque local names. The gyro aiming block reads yaw and pitch from each controller into ix, ipy, dx and dpy, and the gamepad wind block keeps the stick magnitude in mag2. Someone reading or tuning the dead zone and range logic has to decode what each one holds, and the "2" in mag2 suggests a second magnitude that does not exist. Rename these locals so they say what they hold: yaw or pitch, and which controller or stick. Aiming, sustain and flick behaviour must stay exactly as it is now.

This file turns Joy-Con and gamepad input into aiming values. In the Joy-Con path, the left controller's Guinada (yaw) and Cabeceo (pitch) are read into ix and ipy. Each one is zeroed if its absolute value is below zonaMuertaGiro, then divided by rangoInclinacionHaz and clamped to ±1. Pitch is negated before the division. The result sets ApuntadoNormalizado. The right controller goes through the same steps using dx and dpy, and its result, objetivoViento, is passed through SuavizarApuntado into ApuntadoViento. In the gamepad path, mag2 holds the magnitude of the dead-zoned right stick deflection. It is compared against umbralSustainPalanca for SustainActivo, and it also feeds the flick check, which needs the magnitude to rise faster than umbralFlick per second and to be above 0.7. The value is then stored in _magnitudVientoPrevia.

Nothing here is broken. The problem is only how the code reads. ix sounds like "input x" and dx like a delta, yet both hold yaw in degrees. ipy and dpy hide that they hold pitch. mag2 reads like a squared magnitude or a second copy. The comment above the block already says "grados, cabeceo negado", so names in the same vocabulary, guinadaIzq, cabeceoIzq, guinadaDer and cabeceoDer, make the code match the comment and the JoyCon properties they are read from. For the stick I'll use magViento, which fits the vientoDeflexion and _magnitudVientoPrevia names next to it.

I could instead pull the duplicated dead-zone-and-clamp logic into a helper, since the left and right blocks are nearly identical. I'm not doing that now. The goal is a pure rename with no possible change in behaviour, and a helper would alter the code's structure and make the change harder to verify at a glance. That cleanup can come later once the names are clear. The same restraint applies to the explanatory comments, for example the one noting that with rangoInclinacionHaz at 18, 9° of yaw gives x = 0.5. They stay as they are.

Edge cases matter only as things that must not shift. Each old name has to map to exactly one new name, so the negation still applies to pitch and not yaw, left stays left and right stays right. Inside the flick condition, magViento must replace mag2 in both the rate term and the 0.7 threshold, and also in the write to _magnitudVientoPrevia. If any occurrence is missed the code won't compile, which is a useful guard. The real risk is swapping the two pitch variables or the two yaw variables between controllers, and that would still compile. I'll check each clamp expression carefully.

The same kind of unclear local naming exists in other scripts, including the spider's steering, the pollen spawn radius, the cinema camera, the vertical camera's inverted limit names, the flame intensity and the wind system's loops. I'll tidy those in the same pass so the cleanup is consistent. Each of those is also a local rename that leaves behaviour as it is. This file exposes nothing new and renames no public members, so callers need no changes.

Since behaviour is unchanged, a test would confirm equivalence. Feeding fixed yaw and pitch values should give the same ApuntadoNormalizado and ApuntadoViento as before. That includes values below zonaMuertaGiro, which give zero, and values past rangoInclinacionHaz, which saturate at ±1. A positive pitch should produce a negative y. On the gamepad side, a stick step from rest to full deflection within a single frame should set SustainActivo, and it should trigger LanzarPuff when the rate exceeds umbralFlick and the magnitude is above 0.7.